Page 1 of the ICF/MR report does not work as an editing screen. Opening it does not fill the controls from the single Page1 row or make them editable, and most fields are not written back: the contact, address, ID, "other" text boxes, the type-of-control check boxes and the date completed are lost. The start date also fails to save under Mono. Users need the page to show what is stored, to save each field as it is typed or checked, and to apply the same trimming and zip/fax/email checks the other fields already get.

Today the page only partly saves. The facility name's change handler calls lfocus, the start date's TextChanged handler calls DateChagedfrom, and the facility name's lost-focus handler writes a trimmed value through ExecutePage1Update. Neither lfocus nor DateChagedfrom is defined in this class yet, though, and nothing reads the Page1 row into the controls. The other text boxes, the type-of-control check boxes and the date-completed picker have no handlers at all, so their edits are never written.

Loading comes first, in a public dataselected that the caller runs before Show. It fills the dataset from "select * from Page1" and takes row 0. Each input already names its column in its Tag, so I will loop over the form and the Grpnonprofit, Grpproprietary and Grpgovernmental group boxes rather than assign each control by hand. Every tagged control gets enabled. A check box gets Checked when its column is non-null and true. Anything else gets a LightYellow background and the column's text, using CtlText for the AxMaskEdBox masks. The dates need their own handling. For the start date and the date completed, I set the picker's value before its check box, so that the check box's own save writes back the stored date and not the picker's default. Pg1_PeriodTo is display only, because it is set when the provider is created. I set Dtpto's value when the column has a value and show txtToDate only when it is null.

Filling the controls fires their change events. A flag, mBlnLoadData, goes true for the whole of dataselected, and lfocus returns early while it is set. I clear the flag after the Try block, so an exception during filling cannot leave saving switched off. lfocus itself just builds "update Page1 set <column> = ?" and sends the value through ExecutePage1Update, showing a message box on error. DateChagedfrom saves Pg1_PeriodForm only while Chkdatefrom is checked. The date completed follows the same rule through Chkdate2.

On Mono, DateTimePicker raises ValueChanged and not TextChanged. I will therefore hook both events for each picker. Dtpfrom already has a separate Dtpfrom_ValueChanged handler, so with this change both handlers run on a change, and I need to check that handler for anything that clashes. To avoid writing one handler per control, I will use one shared TextChanged handler and one shared CheckedChanged handler that pass sender.Tag and the control's value to lfocus. Txtemailid stays out of the keystroke handler and is saved only when it loses focus.

Lost focus then does the final write. For the plain text boxes it works like the facility name: an empty box is not written, and otherwise the trimmed text is saved. Zip, fax and email are checked with IsValidZip, IsValidFax and IsValidEmail, selected by sender.Name. As with the masks, an empty value is saved and a value that fails its check is not. I still need to confirm those validators exist with these names. I also need to confirm that every control listed in a Handles clause has a Tag matching a real Page1 column, because a wrong Tag only shows up at runtime as an update error. The constructor's comment and a Load handler, which applies objwidth and objheight and sets up help, change alongside this.

A test should open the page against a Page1 row and check that each field shows its stored value and that loading itself writes nothing. It should check that a null date leaves its check box unchecked and that a null PeriodTo shows txtToDate. It should confirm that editing a text box or toggling a check box updates its column, that lost focus stores the trimmed text, and that blank plain boxes are not written. For zip, fax and email, the lost-focus check should reject a bad value and accept an empty one. Finally, it should show that changing the start date under Mono saves only while Chkdatefrom is checked.